Two problems in the axis code. If the major grid colour is set to anything other than a plain solid brush, such as a gradient, drawing the minor grid fails because its colour can only be taken from a solid brush. The minor grid should instead be a faded copy of whatever brush is used. Separately, label sizing sometimes counts a different number of label groups than drawing does, so the space reserved for labels can be wrong.

The minor grid pen is built from `AxisMajorGridColor as SolidColorBrush`. For any other brush type that cast gives null, and reading `sbr.Color` then throws. I keep the solid-brush path as it is, creating a new `SolidColorBrush` from the colour. For any other brush I clone `AxisMajorGridColor` rather than reuse it, because I set `Opacity` to 0.3 on the result. Changing the shared major brush would also fade the major grid. A clone also gives a modifiable copy if the original is frozen. The pen keeps half the major thickness and the same dash style. A test should draw the axis with a gradient brush for the major grid, check that nothing throws, and check that the major brush's opacity is unchanged afterwards.

In the label sizing code, when `axisValuesOffset > 1` the group count is `Count / offset`, truncated. The comment there admits this can differ from the count `Draw` uses, which probably steps through the values by the offset. I change it to `ceil((Count - 1) / offset)`, clamped to at least 1 and at most `Count`. The examples given still hold: 10 values with offset 3 gives 3, and 7 gives 2. A value like 8 now gives 3 where it gave 2 before. I still need to confirm this matches the loop in `Draw` exactly. For edge cases, one value gives 1, and an empty list ends at 0 because of the upper clamp. A test should compare the sizing count with the number of labels actually drawn across several counts and offsets.